The remote-control controller's delegate declarations still include several event types that nothing subscribes to or raises anymore: the list-view build/destroy events, the generic event, the numeric-pad event, and the id-carrying navigator event. Drop these so the file declares only the delegates still in use, which makes the controller's event surface easier to read.

The file declares a row of public delegates for the remote-control controller. Some take a ListViewModel, an EKeyPadType, or an id alongside an ENavigatorCommand. Only the down and up navigator delegates, which pass the sender and an ENavigatorCommand, look like they are still the live shape. The others are probably leftovers from an earlier event design.

I'll delete the five unused delegate types and keep syvelinGui3dEveRemoteControlDownNavigatorProEvent and syvelinGui3dEveRemoteControlUpNavigatorProEvent as they are. I'm not marking them obsolete, because deleting them outright avoids keeping dead API alive. Before deleting, I need to search the project for every event field, handler and interface member typed with these delegates, including any on syvelinIGui3dEveRemoteControlProController and its implementers. Those references have to be removed in other files, or the build breaks. Serialized UnityEvents or reflection by name would not show up in a compile, so they still need a look. A clean compile is the main check, along with confirming that the down/up navigator events still fire.